The directory listing in the import UI is hard to read because its local names are misleading. `directorySample` actually holds the desktop path. Loop variables are plural (`folders`, `items`) even though each one is a single entry. Both loops reuse the underscore-prefixed `_file`, which looks like a field and is even used for directory buttons. I want these names to say what the values are, so the method can be understood at a glance. Behaviour must not change: the same entries listed, the same fallback, the same filtering.

In `UpdateDirectory`, the code reads the desktop folder into `directorySample` and combines it with `Helpers.Config.ImportDirectory`. If the resulting directory does not exist, it creates it. It then writes the full name into `_pathField` and `importPath`. After that it instantiates a `_directoryPrefab` for each subdirectory and a `_filePrefab` for each file whose extension is exactly ".wrl" or ".WRL". The names work against the reader. `directorySample` suggests an example value rather than the desktop. `folders` and `items` are plural for single `DirectoryInfo`/`FileInfo` values. `_file` uses the field-style underscore and names a directory button in the first loop.

I'll rename these to `desktopPath`, `folder`, `file`, `directoryButton` and `fileButton`. This is a pure rename. I'm keeping the logic, including the case-sensitive extension check that skips ".Wrl", and the clearing behaviour the comments describe. A tidier extension comparison is tempting, but it would change what gets listed, so it belongs in a separate change. I need to check that the new `file` loop variable doesn't clash with anything else in scope. `File` the static class differs in case, so it should be fine. The other field names stay the same.

The same clarity pass fits the parser's `LoadScene` parameter, which gets `path` instead of `name`, and the broken-file handler's local, which gets `importer` instead of `manager`. Both are local renames with no callers affected by name. No new test is really needed. An existing listing test, if there is one, should still show the same entries for a folder holding subfolders, ".wrl", ".WRL" and ".Wrl" files, and a missing directory should still get created.